Under Mono, paths that callers build by appending "\Configs\..." to GetWizPath() end up outside the data folder, because the folder it returns has no trailing separator. GetWizPath() should return the data folder in a form where those appended names stay inside it on every platform.

At present GetWizPath() reads TORRIRO_DATA, or falls back to Path.Combine(CommonApplicationData, "Torriro"). It creates the directory and returns the bare path. Callers concatenate their own names such as GetWizPath() + "\Configs\...". On Windows the backslash joins them correctly. Under Mono the backslash is not a separator, so "/usr/share/Torriro\Configs..." becomes a sibling name next to the folder, not a file inside it. Rewriting every caller to use Path.Combine would touch many places, which is probably why they were left alone. The smaller fix is to have GetWizPath() always end in Path.DirectorySeparatorChar. I trim any separator that is already there first, so a TORRIRO_DATA value given with a trailing slash does not end up doubled.

A trimmed path like "/" would become "" and then "/" again, which is fine. The returned value changes for every caller, so code that compares it exactly, or that combines it and gets a doubled separator, needs a look. Path.Combine copes with a trailing separator, though. The existing locale test asserts that GetWizPath() equals the folder, so it must now expect folder plus the separator. A FileHistory test on the same temporary data folder would show that remembered folders still land inside it.